In the L000020 duel the special-move damage does not follow the rules. Bisha beating a basic move, a block beating bisha, and a basic move beating a block should deal the bisha damage, nothing, and half damage respectively, and they currently don't. Separately, if a bystander's stone takes the player's last HP after the win has begun, a loss starts too. A won duel should end with exactly one result window.

PlayerLossHp and the matching villain-side method override the damage only for specific pairs of move codes: 4 with 3, 4 with 5, and 3 with 4. Judging by the tests' move names, 4 is probably bisha, 5 gedang (block), and the codes below 3 the basic moves. If so, those pairs are wrong. A basic move against bisha never gets the bisha damage, and the "no damage" case is keyed on bisha against a block rather than a block stopping bisha. I'll re-key both sides symmetrically: bisha against any basic move (<3) deals the bisha damage, bisha against a block deals 0, and a basic move against a block deals half. I'll also fix the summary comment on PlayerLossHp so it matches.

The stone path subtracts m_StoneAttack and starts the loss whenever HP reaches 0, guarded only by m_isPlayerLose. I'll add an m_moTouInjured check so a stone landing after the win has started only drains HP. The win test will click lurenxiaohuo during the win, then expect the left bar to read 0/100 and exactly one LevelResultWindow. A new duel test will pin each pairing, including (0, 10) for bisha against basic, (15, 0) for basic against bisha, and (0, 2.5) for basic against block.